The start's UI prefabs leave two gaps. The UI asset manager gets no prefab for the error message that appears under a form's field, so forms that validate their input have nothing to show when a field is invalid. Also, a savegame entry's delete button is never linked to the progress indicator that the entry already builds, so deleting a save gives no visible progress. Both should be wired up like the other prefabs, so that form validation and save deletion behave in the player as they do in the editor.

Right now the start's setup fills the UI asset manager with the error, stacktrace and performance-issue windows and the token sprites, but leaves `formValidationErrorMessageGO` unset. Any form that tries to spawn that message probably finds nothing to instantiate. I'll add a small builder next to the other prefab builders. It creates a `uiPrefab` called "Form Validation Message", adds a `FormValidationMessage` component, and sets its `messageText` to the TextMeshProUGUI child named "Message", the same way the savegame entry finds its texts through `Scene.ui`. Then I assign the result in the setup, next to the error windows. I'm keeping it a plain method rather than using the generic `errorWindow<T>` helper, because that helper builds a window, and this is just a line of text under a field.

In the savegame entry, the progress object already gets its `stateObjects`, and the delete button's `onDelete` is already bound to the delete click. What's missing is the button's own `progressIcon` reference. Without it, the delete button probably has nothing to animate, or it hits a null reference while it works. One `Scene.set(deleteButton, "progressIcon", progress)` fixes that. Both this field name and `messageText` are set by reflection through `Scene.set`, so I still need to check that they match the component fields exactly. A typo there would fail only at runtime.

I'll update the header comment to mention the form field message. A test should confirm three things. After setup, `formValidationErrorMessageGO` is non-null and its `messageText` is the "Message" child. A built savegame entry's delete button has `progressIcon` pointing at the entry's progress object. And triggering delete turns on the progress states without errors.